Two problems with employee records and transfers. First, saving an employee a second time, even after changing only an unrelated field such as the phone number, breaks the attendance password: it gets encrypted again on top of the already-encrypted value. Only the original password should ever be stored encrypted, however many times the employee is saved. Second, a transfer record keeps the employee's old department and position but not the old position level. That history should be preserved as well.

Today `Yuangong.OnSaving` calls `SetPropertyValue("KaoqinMima", SecurityHelper.Encrypt3DES(KaoqinMima))` on every save, with no condition. After the first commit, `KaoqinMima` already holds the ciphertext. Any later save, for example after editing `Dianhua`, encrypts that ciphertext again, and the stored password no longer matches what was entered. The existing Job 27 test misses this because it only commits once.

My fix is to have the object remember the ciphertext it last wrote, in a private field. It encrypts only when that field is still null or when `KaoqinMima` differs from it. A real password change gives a value that differs from the remembered ciphertext, so it still gets encrypted. A save that leaves the password alone sees the same ciphertext and skips it. I could instead try to guess whether the current value already looks like ciphertext, by shape or by trying to decrypt it, but that guess is fragile. Comparing against the value this object actually produced is direct and needs nothing from `SecurityHelper` beyond `Encrypt3DES`.

For the test, I extend Job 27: after the first commit and the existing check that `y.KaoqinMima` equals `Encrypt3DES("1234")`, set `y.Dianhua = "123"` and commit again. Then confirm that another session still reads "1234" for the password.

Job 33 also gains a check on the old position level. Both posts get a `ZhiweiJibie` ("初级" and "高级"), and the reloaded transfer's `YuanZhiweiJibie.Name` must be "初级". I still need to confirm that `DiaogangDiaozhi` has that property and captures it from the employee's current position alongside `YuanBumen` and `YuanZhiwei`. Because the assertion runs with `GengxinYuangong` both true and false, it shows the old level is recorded before any move happens.